The customer maintenance form has almost no test coverage beyond its heading's disposal. Its toolbar, header fields, and the detail, production and questions tabs can regress unnoticed. Examples: a field that should be editable turns read-only, the expand button stops folding the header, checkboxes become linked, multiline boxes lose line breaks, or grids stop filling their tabs after font scaling. I want tests that fix the intended behaviour of each area, so later layout or designer edits that break what users see and type fail the build.

Right now this test class opens the customer maintenance form and checks only the heading's lifetime: once disposed, it reports IsDisposed and has no Container. It probably already has helpers I can reuse: Open to show the form on a given tab, Find and FindAll to look controls up by name, AssertTakesInput and AssertReadOnly, TextOf, and Send to post a window message. Everything else the form does is unchecked. So I'll add one test per area of the form, each opening the form on the tab it exercises.

For the toolbar, I'll assert the exact order of item names, filtered by Available rather than Visible. Available reflects the item's own setting, while Visible also depends on the parent, which makes it fragile. Every ToolStripButton should be enabled. The btnExpand behaviour is a round trip. One click folds ikPanel2 down to the toolbar's height, and a second click restores the original height. After that, txtCustomerName's bottom must still fit inside the restored header, so the header never clips its last field.

The header and basic tab split into fields that take input and fields that only display. The date, the number and the customer code are editable. The short and full names are read-only, and so are the creator, last-modifier and both date stamps. The contact and address boxes are editable. Going through the existing assertion helpers keeps "takes input" meaning the same thing in every test.

The detail tab has the most to pin down. The four figure boxes must be editable, and both unit labels must read 万. The three work-type checkboxes must be independent, so I'll walk all eight masks and check that every box ends up as set. That catches an accidental radio-like coupling that a single toggle would miss. The lathe grid must start at ikPanel4's bottom and fill the rest of the page's client area. I'll check its caption, the five column headers with a 30-wide first column, and that the type column is a drop-down list.

On the production tab, the three multiline boxes should keep a typed line break. I'll post WM_CHAR (0x102) for 'A', carriage return and 'b', then expect Lines to be "A" and "b". Posting characters goes through the same path as real typing, which setting Text would skip. The thirteen category checkboxes must each toggle alone. btnAdd must be visible and read 从选项添加.

Layout on the questions tab depends on font scaling, so a fixed pixel height would break on other DPIs. The designer gives the lower grid 264 and the header 144. I'll scale 264 by the header's actual height over 144 and allow ±1 for rounding. Everything else is checked by position: the current grid starts at the display rectangle's top, the other grid is docked to the bottom and starts where the current grid ends, and its bottom meets the area's bottom. Both captions get checked too.